Several help dialogs in Presentacion.Ayudas name their Load and Activated handlers frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated. That includes the "Tipo Operación Contable" dialog, which looks like a copy of the plan contable help. This makes stack traces, searches and code navigation misleading. Each form's handlers should carry that form's own name. Behaviour must not change.

The "Tipo Operación Contable" help form wires its Load and Activated events to methods named frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated. The Load handler sets ControlBox to true and MaximizeBox to false, among other setup. The Activated handler, according to its comment, uses a flag so the automatic load runs only on the first activation. So the names point to a different form than the one that owns them. The same mistake appears in the Unidades de Medida, Clase Activo Fijo, Tipo Transacciones and Registro Compras/Ventas/Cancelaciones helps. Searching for the plan contable handlers therefore lands in the wrong file.

I'll rename both methods to frmAyudaTipoOperacionContable_Load and frmAyudaTipoOperacionContable_Activated. I'll also update the two subscriptions where Activated and Load are hooked up next to the form's Text, or the build will fail. The bodies stay exactly as they are. I'm leaving frmempresas_KeyDown alone for now, although that name is also misleading. Before finishing, I still need to search the project for any other reference to the old names, such as designer files or reflection. The compile itself is the main test. A quick manual check should confirm the dialog still loads its records once on first activation and doesn't reload when it gets focus back.